The socket client wrapper casts its own client field to TcpClient every time it connects, writes or reads. These casts add noise and suggest the field might hold something else. We want this code free of redundant casts, easier to read, with the same behaviour.

Connect, Write and Read each wrap mClient in an explicit cast to TcpClient before calling Connect or GetStream. The field's declaration probably already has type TcpClient, which would make every cast a no-op at runtime. I need to confirm that before relying on it. If the declaration is a wider type, dropping the casts would stop the code compiling rather than change what it does, so the build itself catches that case. The same tidy-up of redundant casts is happening elsewhere in the codebase, and this wrapper is one of the places.

I call the members directly on mClient. I don't add a local variable or a helper property, because once the field's type already fits, those would only add indirection. GetAvailable and Close still need a look for the same pattern. For testing, behaviour should not change: the existing connect, write and read round-trip tests should pass as before, and a clean compile is the main thing to check.